The character colour randomiser in ColorChangerChar keeps the index it draws for body, clothes and hair colours in a local named addBias. Nothing is biased or added there. The value is only a random index into one of the colour lists. The name misleads anyone reading or changing the code and suggests some weighting that does not exist. Similar misleading or unclear local names are being cleaned up across the project. I want this script to use a name that says what the value is, with no change to behaviour or colour choice.

Both branches of ColorChangerChar declare an int called addBias. Each fills it from Random.Range(0, list.Count) and uses it to index BodyColor, ClothesColor or HairColor before setting the material colour on a child renderer. In the second branch the same value colours both child 1 and child 4 from ClothesColor, so the two parts match. Then the variable is reused for HairColor on child 2 and BodyColor on child 3. In every use the value is just an index picked from a list. The name addBias points to weighting that never happens, and that is the whole problem.

I'll rename it to colorIndex in both branches. I considered giving each draw its own variable, such as bodyIndex and hairIndex. That would break the clear reuse in the second branch, where one draw must feed both child 1 and child 4. One generic name that is reused keeps the structure exactly as it is. The same kind of rename is going through other scripts at the same time: aiMe becomes aiFollower, the shadowing CurrentScene local becomes variant, name becomes nameText, and COl becomes other. Those are separate edits, and this file only needs its own locals touched. Both branches declare the variable inside their own blocks, so using the same new name in each does not clash.

The order of Random.Range calls stays the same and so do the list bounds. The integer overload excludes its maximum, so any valid index can still be drawn, and an empty list still throws, as the existing comment says. Child indices and the matching of child 1 and child 4 are unchanged. There is nothing new for a test to check beyond what already applies. A useful check is that with a fixed Random seed, each child renderer gets the same colours as before, and children 1 and 4 still share one ClothesColor entry.